When an incident without a group order is added to a group, the code that gives it the next number hides a field assignment inside a single null-coalescing expression. That makes it easy to misread as always bumping the running maximum. The numbering should stay exactly as it is but be clear at a glance.

Right now `groupOrder` comes from `ae.AgencyEventData.GroupOrder ?? (this.MaxGroupOrder = (…) + 1).Value`. Because `??` only evaluates its right side when the left is null, `MaxGroupOrder` only advances for incidents that have no order yet. It is seeded from `this.CadEntities.AgencyEventGroupData.MaxOrder(this._group.GroupId)`, or -1 when that is null, so the first unordered incident gets 0. The behaviour is correct. The problem is that an assignment buried inside an expression, with `.Value` on its result, invites a wrong "fix" such as hoisting it or computing it up front, and either would skip numbers.

I'll move the side effect into an explicit `if (GroupOrder == null)` block that increments `MaxGroupOrder`. After that, `groupOrder` becomes a plain coalesce onto `MaxGroupOrder.Value`. `.Value` can't throw there, because the branch has just set it. I'm not changing the numbering, so nothing else needs touching. A test should pin down three cases. Incidents that already have an order keep it and leave `MaxGroupOrder` unchanged. Several unordered incidents get consecutive numbers after the group's largest order. An empty group starts them at 0.